Several scene-flow and vehicle tests reach the result they check by shortcuts. They call Interact() directly on an object, or build a portal by hand from loose components. They also never check what the player sees. The remote-loading test does not show that the saving icon appears while a scene loads or that the loading indicator goes away afterwards. The landing test does not show that the autosave slot is titled with the new region. The launch test skips walking up to the nav console. These tests should drive the game the way a player does and assert the visible results.

Right now the remote-load test calls Loading.LoadRemote("Station", "HallBack") and then checks only state: the previousScene token, NextScene, NextScenePortal, then the room and the player's position. Nothing checks the loading indicator. The host scene now gets a LoadingAnimationPrefab with a SavingIcon child, so I can look up the LoadingAnimation with FindObjectOfType right after the call and assert that SavingIcon.activeSelf is true. Once the player is in the Hall I assert that the indicator's gameObject is inactive. This assumes the game itself activates the icon while saving and hides the indicator when loading ends. I probably need to check how the loading scene handles LoadingAnimation before relying on it.

The portal test builds its gate by hand: a GameObject, a parent, a position, a trigger collider, a RoomTrigger, and only then a Portal. GameScene.Place<Portal> already places an object with its configure callback and wires it the way a scene would. Using it gives me a Portal that already has its RoomTrigger, and I only fill in Scene and Portal through GetComponent<RoomTrigger>(). If Place does not put a RoomTrigger on a Portal, GetComponent returns null and the test fails right away, so that is worth confirming. The trigger collider still has to be added by hand in the callback.

For the landing test, it already checks that Scene is "Region2". I want to go on and open the pause menu, step down once with the UIVertical axis through Rewired, release it, and submit. Then I read the "TopTitle" text on the Cassette in Game.UI.SaveLoad.AutoSaveSlot and compare it with T.UI("ui_case_region_2"). This pins down that the autosave after landing records the new region. It also depends on the save/load entry being the second item in the pause menu, which I should confirm.

The launch test calls ship.NavInteractive.Interact() directly, which skips the proximity and input path. In its place I teleport the player onto the console, let a frame pass, press "Action", and wait 1.5 seconds instead of 1, since real interaction takes longer to bring up the options panel. The options must still read "Launch" and "Never mind".

The same move away from direct calls on objects is happening in the satellite and zipline tests, and the HUD test now instantiates the real crate prefab. That keeps this file consistent with them. None of it changes game code, so what the tests must pin down is the visible outcome: the saving icon during a load, the indicator gone afterwards, the autosave slot title, and the launch options reached through a real button press.